When a user taps Ok in the resume-name dialog before storage permission is granted, the dialog still lists the resume directory. That listing can fail if the directory is unreadable or was never created. A taken name can also get flagged even though no result is ever returned. Worse, granting the permission in the system prompt never reaches the activity, so the flag stays false and every tap keeps asking again. The wanted behaviour is that a tap without permission only requests permission and stops. A grant in the prompt should be remembered, so the next tap proceeds normally.

Today the Ok handler creates the resume directory only when mExternalStoragePermission is true. Otherwise it calls CheckSelfPermissionExternalStorage and then falls through. It goes on to call Directory.GetFiles on Utils.GetResumeDirectory() and runs the duplicate-name check. Only afterwards does it test the flag and return. So without permission it lists a directory that may not exist or may not be readable. The flag itself is meant to be set in OnActivityResult, when requestCode matches Constant.EXTERNAL_STORAGE_PERMISSION_ACTIVITY_REQUEST_CODE and resultCode is -1. But the answer to RequestPermissions goes to OnRequestPermissionsResult, which this class does not override. So the grant is probably never recorded.

I'll return right after CheckSelfPermissionExternalStorage in the else branch, so the tap ends before any listing. I considered moving the listing inside the permission branch instead. An early return is smaller and keeps the existing flow readable. The later `if (!mExternalStoragePermission) return;` check can stay as a guard on the result. For the callback, I'll replace the OnActivityResult override with OnRequestPermissionsResult and keep the same request-code check. It will set the flag only when grantResults is non-empty and grantResults[0] is 0, which means granted. The empty-array check matters because Android can deliver an empty result when the request is interrupted. A refusal leaves the flag false, so the next tap asks again.

The sibling dialog elsewhere has the same shape, so it needs the same two fixes. Tests should pin down three things. A tap without permission requests permission and neither lists nor flags a duplicate. A grant through the callback sets the flag so the following tap succeeds. A denial or an empty result leaves it unset.